An Arrive and Drive event can be created, but starting it in a running service does not work reliably. This happens when the club has saved its timing loop without restarting the service. Starting the event should open its first session, running with the configured duration, so that a club can use Arrive and Drive without a restart.

The arrive-and-drive test only creates the event and checks its name. Nothing covers starting it, which is where the trouble is. The start takes its time from the club's saved loop. Saving decoder settings probably leaves the timing devices built from the old loops, so I have the save rebuild them. I still need to check how the engine's start path behaves. It probably opens a second NHibernate session while the main session's transaction is open. With SQLite's Serializable default that begins immediately and takes the write lock, so deferred ReadCommitted transactions with a write-ahead log look like the fix.

I could restart the service in the fixture after saving the loop, but that would hide the exact case clubs hit. Instead the test starts the event directly after creating it. It asserts the start succeeds, that exactly one session exists, and that the session is "Running" with duration "10m". It then stops the event and asserts the stop succeeds, so no running session or arrive-and-drive timer outlives the test.